The month calendar control misbehaves in three ways. When a Validating handler cancels a change of TargetDate, the new date stays stored anyway, so the control reports a month the user was refused. When one of the five special-date collections is replaced with a new collection, the calendar does not redraw until that collection is later changed. And the first row of the grid depends on the stored target date instead of the month being laid out, so day 1 can drop off the top. A cancelled change should leave the old date in place, new highlight sets should show at once, and every month should start correctly.

The TargetDate setter writes the new date into targetDate before raising Validating, on purpose, so handlers reading TargetDate see the month being proposed. If a handler sets Cancel, the setter simply returns, and the proposed date is left behind. I want to keep the "handlers see the new month" contract, so I will not move the assignment after validation. Instead I capture the previous value first and put it back on the cancel path. A test should cancel in Validating and assert that TargetDate still equals the earlier value and that Validated is not raised.

The five special-date properties each assign the new collection and subscribe ScheduledDateChanged to its CollectionChanged event. Nothing redraws at that point, so a freshly assigned collection with dates already in it has no effect on screen until something is added or removed. Calling UpdateCalendar at the end of each setter fixes that and matches what the change handler is there for. A null value still throws at the subscription, as the comment states, and I leave that as it is. A test should assign a pre-filled collection and check that the highlighted days appear without any further change.

GetTopWeekDate subtracts the gap to TopWeekday from baseDate. A negative gap lands after baseDate, and the method is meant to step back a week in that case. But it compares the result with the targetDate field, not with baseDate. That only works when targetDate is the first of the month and the same month as baseDate. When targetDate holds a later day, a result such as the 2nd is not later than it, no week is taken off, and day 1 is missing from the grid. With a differing month the comparison is meaningless. Comparing against baseDate makes the method depend only on its argument. I also rewrite the doc comment so it no longer relies on the setter normalising targetDate.

For that method, a test should use TopWeekday Monday and a month whose 1st is a Sunday, with targetDate set to a later day. It should assert that the grid starts on the preceding Monday. It should also check a month whose 1st already falls on TopWeekday, where the grid must start on the 1st itself.